In the ZhanJiaHistroyPanel season history list, the local that records whether the requested season is among the listed seasons is named just `flag`. It should have a name that says what it tracks, so that the fallback to the current season reads clearly. Behaviour must not change.

The method hides the existing children of m_SeasonGrid and then walks Tab_ShenWangZhanJiaBase's ListData. It initialises a season item per entry and sets a boolean when an entry's Id equals curIndex. After Reposition, that boolean decides between calling SetLeftTag(curIndex) and returning, or falling back to the current season. The boolean is called `flag`, so a reader has to trace the loop to learn that it means "curIndex was listed". I am renaming it to curIndexListed, which matches the comment that already explains the fallback.

This is a pure rename. The initial value, the assignment inside the loop, and the branch that reads it all keep the same logic. The same kind of cleanup is happening in BuffPanelUILogic, where `num` becomes activeRows. There is nothing new to test, and the panel should select the same tab as before. It is still worth checking that the rename catches every use of `flag` in this method.